The Android interop code in CheckInstallMrMokh is hard to read because its local names say the wrong thing. In OpenAPP, the variable holding an Intent is named as if it were an activity, and the Uri class handle is named as if it were an object. In IsAppInstalled, the UnityPlayer class and the current activity sit behind two-letter abbreviations. Anyone maintaining the Bazaar launch or the install check has to decode these names first. Rename the locals so they describe what they hold. Behaviour must stay exactly the same.

OpenAPP builds an Intent for the Bazaar store. It gets the Intent class to read the ACTION_VIEW constant, creates an Intent instance, and calls setAction, setData with a parsed "bazaar://details?id=" URI, and setPackage "com.farsitel.bazaar". It then hands the Intent to the current activity's startActivity. The locals are activityClass, activityObject and uriObj, but they actually hold the Intent class, an Intent object and the Uri class. The activity is a separate variable further down. IsAppInstalled uses up and ca for the UnityPlayer class and the current activity, which you can only work out from the strings passed in.

I'm renaming them to intentClass, intent, uriClass, unityPlayer and currentActivity. OpenAPP already calls its activity currentActivity, so the two methods will read the same way. I'm deliberately not extracting a shared helper for getting the current activity, and not adding using-blocks to dispose the AndroidJavaObjects. Both would be reasonable, but they change lifetime and structure. This pass should stay a pure rename that is trivially reviewable.

The risk is small but real. Each old name must be replaced at every use, including inside the setData argument and the startActivity call. In IsAppInstalled the rest of the body past getPackageManager still needs a check for any leftover reference to ca or up, otherwise it won't compile. The new currentActivity name lives in a different method from OpenAPP's, so there is no clash. The Java strings, method names and argument order stay identical. A test therefore only needs to confirm the same behaviour on a device: Bazaar opens to the right details page, and IsAppInstalled still reports installed and missing packages correctly.